The server-event reader can stall or end early when data is already buffered. If one read brings in more than one complete frame, the later frame is not returned until more bytes arrive. A frame larger than the buffer cannot be read at all. Buffered events should come out at once, whatever their size.

Both the sync and async read methods call `_reader.Read`/`ReadAsync` at the top of every loop pass. That read appends at `_writeIndex`, after the bytes left over from the last frame. So when the leftover bytes already hold a whole frame, we block on the stream anyway. On a quiet event stream that can take a long time. Also, once `_writeIndex` reaches `_buffer.Length`, the read is asked for zero bytes. It probably returns 0, and the `readed <= 0` branch would then treat a full buffer like the end of the stream.

My fix is to drain before each read. While `IndexOfFrameEnd(_buffer)` finds a frame end, I call `ProcessBufferForMessage` and return the first non-null message. Then, if the buffer is full, I double it with `Array.Resize` and only after that read. I put this inside the loop rather than only before it, because a later read can also bring in several frames. The draining loop assumes that `ProcessBufferForMessage` consumes a frame even when it returns null, for example for a non-message frame. Otherwise it would spin forever, so I need to check that. I should also check whether `IndexOfFrameEnd` can match stale bytes past `_writeIndex`.

Tests should feed two frames in a single read and get both back without a second read. They should also feed a frame larger than the starting buffer, in both the sync and async paths.